When the results screen's star fade time is zero, the first star never finishes and the following stars never appear. The score count has the same trouble when its count time is zero. A zero time should show each star, and the final score, at once.

The star fade loop in TQIngameResults and the score count loop both run while t <= 1.0f. The score loop sets t to 1 when m_scoreCountTime is not positive, and the star loop probably does the same with m_starFadeTime. Once t reaches exactly 1, the condition stays true, so the coroutine yields forever at full value and never moves on to the next star or the end of the count. Changing the condition to t < 1.0f ends the loop when t reaches 1. Since t starts at 0, the body still runs at least once. That pass sets the value to its end state, so the star is opaque and whatever hasFired guards still fires. I still need to confirm that for the star loop. With a positive time, t passes 1 as before, so the fade is unchanged.

I am widening the existing star fade test and renaming it to cover both cases. The second case sets m_starFadeTime to 0 on the results prefab before the results appear. After a second, m_star3 must be fully opaque, which shows that every star followed the one before it.